The records table tests reach into the window's internals rather than acting as a user would. They set the cursor position and call the sorting sync by hand, and they invoke private selection and key handlers through reflection. These tests can pass even when a real click on a column header or row, or a real Delete keypress, does nothing. They should drive the table through real mouse and keyboard input so that they check what users actually experience.

Today the sorting test sets Cursor.Position over the header cell and then calls window.SyncSortingFromUIColumn directly, twice, to flip the order. The delete test calls bw_Select and ProcessDialogKey through UserDriver.Call, which uses reflection to reach non-public methods. That skips hit-testing, focus and key routing entirely. I want to use the xdotool-backed helpers instead. UserDriver.Click at the same header offset (header.X + 5, header.Y - 5) sorts by name, and a second click reverses it. ClickRow selects row 0, and Keys("Delete") sends a real keypress. Since Call is being replaced by menu and input helpers, every caller has to move off it: these tests, the report tests and the editor tests.

Real keys have one catch. On Mono, DoEvents does not offer keys as dialog keys the way a form's own message loop does, so the UserDriver input loop needs a message filter for that, and it should pump events while xdotool is still running. The tests should pin down that the header clicks give ascending then descending order, that deleteRecordButton is enabled after the row click, and that only "Aspirin" remains after the delete.